The half-step Newton search that finds the parameter matching a target length `l` returns the wrong value when the error grows. It hands back the estimate that just made things worse instead of the best one found so far. It should return the closest estimate.

On each pass the loop measures `GetTotalLength(X_n0)` and compares the distance to `l` with `min_dif`, the smallest distance seen so far. If the distance improves or stays equal, it records the new minimum and computes the next `X` as a half Newton step using `dv`. If the distance grows, it sets `X = X_n0` and forces `n = 21` to leave the loop. The inline comment even calls this returning the worse value. So whenever the iteration overshoots, the caller gets the diverging estimate rather than the good one before it.

Recomputing or undoing the step from `X_n0` would be fragile. Instead I keep `X_best`, start it at `initialValue`, update it to `X_n0` in the improving branch, and assign it to `X` when the error grows. `min_dif` starts at positive infinity, so the first pass always improves and `X_best` is valid before it can be returned. Leaving the loop by the iteration limit is unchanged. A test should use a target where a half-step overshoots and check that the returned `X` is the earlier iterate with the smaller length error.